When a move clears the last time ball on the board and a fresh one drops in because of that same move, the new ball immediately counts down and shows one less than its full count. A newly dropped time ball should start at its full count and lose a step only on the next move.

`EventManager.Fire` only queues the event and its arguments. `Update` later looks up whoever is registered for that event at delivery time. So an event fired by a move is also handed to a time ball that registered after the firing but before the next `Update`. That probably means the ball spawned as a result of that same move hears the move's countdown event and ticks down at once. I'd rather fix the hub than special-case time balls. `Fire` should capture the handlers registered at that moment. Delivery then calls only those of them that are still registered, so a handler removed in between, such as a recycled ball, still doesn't fire. Events fired while handlers run still wait for the next `Update`. The header comment needs rewording to match.

The test in `BoardTests` sets up a board with a single blue time ball and recycles the other. One move clears the blue ball's row, leaving exactly one time ball, and its label must read `Time_15`. A second move must then take it to `Time_14`, proving it does count down afterwards.